The code that answers a panel info request no longer builds against the reworked shared models. The panel event enum now sits in its own namespace rather than inside a static class. The performance score kinds have shorter names. The message model constructor has also changed shape. The panel must still answer with a PanelInfoData_Response that carries the same hardware data as before: Windows version, free disk space, each performance score, the average score and the motherboard details. The Panel Devices side of the service depends on this, so the answer must stay exactly the same while the code compiles again.

Today the handler reads the panel ID and Windows version. It gets free disk space, then five performance scores from HardwareChecker.GetClientPerformanceScore using members like CPU_Perfomance_Rating and RAM_Perfomance_Rating. It adds the motherboard manufacturer and model, builds a dto and sends it through _wsService in a SignalRBaseMessage on SignalRNameSpaces.PanelDevices. That message wraps a SignalRMessageModel created with the named arguments message: and data:, and the event text comes from SignalRMessageModelEvents.EBradeTraEvent.PanelInfoData_Response. All three of these references break with the shared model changes.

SignalRMessageModelEvents is now a namespace, not a class. Another file copes with that by importing the namespace and writing EBradeTraEvent directly. Here I would rather add an alias that maps SignalRMessageModelEvents to GALNOTO.PanelService.Models.SignalRMessageModelEvents. That way the existing qualified form SignalRMessageModelEvents.EBradeTraEvent keeps resolving, and the rest of the file needs no edits. It is the same approach the SignalR forwarding code takes. It also avoids pulling every name from that namespace into this file, where it could clash with something.

For the scores, the members now read CPU, Memory, Graphics, Disk and Average. The mapping is not purely textual: RAM becomes Memory. I have to keep each score matched to its own category so memoryScore still reports RAM and averageHardwareScore still reports the average. For the constructor, the model now accepts a single event argument elsewhere, so data is probably optional, and its parameter names probably differ from message and data. I will pass both arguments by position, event string first and dto second. Then this call no longer depends on what the parameters are called.

A test should pin down three things. The outgoing message uses the PanelDevices namespace. Its event text is exactly "PanelInfoData_Response". Its payload is the dto we built. Ideally it also checks that each score field in the dto comes from the matching EPerformanceScoreType member. Any other file that still names the old score members or uses the named constructor arguments needs a look too.